The rigid-body replay handler keeps a class-level string field named `tmpStr`. It holds the hierarchy path of the rigid body being processed: the path passed to `SetCurve` on the replay animation clip and used as the key into `objectCurveData`. The name makes the recording and curve-building loops harder to read than they should be, because readers have to trace back to `namePathLookup` to learn what the string is. I'd like the field to carry a descriptive name. The tidy-up should not change behaviour. The same naming clean-up is being done in the other pause/replay scripts.

The handler declares `tmpStr` next to `queryPosition` and `queryRotation`. The comment above them says the fields are stored so we don't create these variables on the fly. Four places use `tmpStr`, and each sets it from `namePathLookup[i]` inside a loop over `rigidBodyList`. During setup the loop creates an `AnimCurveSet` for each body and registers seven curves on `rootAnimClip` under that path: localPosition x/y/z and localRotation x/y/z/w. In the timed record step, which runs when `Time.time > nextUpdateTime` and `observer.currentRaceTime > 0`, the path keys `objectCurveData`. A `TimeTransformDict` is created when the path is missing, then a `TransformData` is created at the race time when that is missing, and the transform is written into it. In `postRecord` the path selects which recorded dictionary is walked to add keys to the curves, and then it is used again to re-register the same seven curves.

Nothing is broken. The only problem is that "tmp" hides the one thing that matters about this value: it is the hierarchy path. That path ties a curve to a transform in the animation clip and identifies a body in the recorded data. The array it comes from is already called `namePathLookup`, so `namePath` is the natural name and matches the existing vocabulary. I'm choosing it over something like `currentPath` for that reason.

I considered making it a local string declared inside each loop, since the value never needs to survive between iterations or calls. A string local costs nothing extra, because it only references the entry already stored in `namePathLookup`. But the comment above the fields explains the team's choice to keep these at class level, and `queryPosition`/`queryRotation` follow the same pattern. Moving only this one would change structure in a task meant as a rename. So I'm keeping it a field and changing only its name. I'm not touching the rest of the file either: the odd indentation of closing braces, `rigidBodyList.Count()` being called on every pass, and the repeated dictionary lookups inside the `foreach` in `postRecord`. Those are separate concerns.

The rename has to cover every read and write. That means the assignment in each of the four loops, the fourteen `SetCurve` calls, the `ContainsKey`/indexer uses on `objectCurveData` in the record step, and the `ContainsKey` check plus the enumeration and lookups in `postRecord`. If the declaration is renamed and one use is missed, the compiler will flag it, so a partial rename can't slip through silently. I should still search the project for other references to `tmpStr` on this type. It is a private field by default, so outside references are unlikely, but a quick look costs little.

Edge cases stay as they are because the logic is untouched. In `postRecord`, bodies with no recorded entry are still skipped with `continue`. A race time that repeats still overwrites the same entry, as the existing comment says. The curve paths and property names passed to `SetCurve` are the same strings as before, so the replay clip binds to the same transforms.

The matching renames in the sibling scripts are independent of this file: `kfcrash` in the lookup script, `dragScale`/`dragValue` and `timeDelta`/`pointOffset` in the scrub controls, and `maxFOV` in the FOV scrub area. Nothing here depends on them. For verification, the project should compile cleanly. A replay recorded before and after the change should produce a clip with the same curve paths and keyframes. A quick manual check that bodies still animate along their recorded positions and rotations during playback would confirm it.